When reloading the extension divert status fails, the task handed back by the remote-control message handler never completes, so anything awaiting it hangs with no error. A failed reload should fault that task with the original exception so callers see the failure and stop waiting.

The handler builds a TaskCompletionSource<bool> and queues an async lambda with BeginInvoke on _dispatcherProvider.Dispatcher. Inside, it awaits _cdtManager.LoadExtensionDivertStatus() and then calls tcs.SetResult(true). The comment even admits the flaw: if the reload throws, SetResult is never reached and tcs.Task stays pending forever. Because the lambda is async void (it is wrapped in an Action), the exception also escapes to the dispatcher rather than reaching the awaiter. I could switch to InvokeAsync and unwrap the nested task, but that changes how the work is scheduled. Wrapping the body in try/catch keeps the present dispatch and only fixes how the task completes.

In the catch I forward the exception with TrySetException, and on success I use TrySetResult. The Try forms avoid a second exception if the source has somehow already been completed. I update the comment to say the task faults. A test should make LoadExtensionDivertStatus throw and assert that the returned task faults with that same exception rather than hanging. A second test should confirm that a normal reload still completes the task with true.